Several camera problems can leave a level looking broken or stuck at the end. The follow target is not placed along the character's right side as intended. Panning measures distance from the wrong side of the horizontal offset, so a camera that starts beside the character does not settle where it should. When the game ends during a latrine visit and no latrine camera is set, the end animation never starts. If the character overeats during a flatulence sequence or a shake, the puke zoom waits forever and the zoom-out never finishes. The camera should always finish and reach its end animation.

Where the follow target is created, it is parented to the character and its localPosition is set to `cochi.transform.right * offsetForwardCochi`. That mixes spaces: `right` is a world-space direction, but localPosition is read in the parent's local frame, so any parent rotation or scale moves the target somewhere other than offsetForwardCochi along the character's right. The straightforward fix is to set the world position to the character's position plus that same vector, which matches what the comment says.

In `panInterpolation` both distance checks compute the camera or start x minus the character's x plus `cochiCamHorizontalOffset`. If the camera is meant to sit at the character's x plus the offset, the offset has to be subtracted. As written, the max-pan and min-pan limits are measured against the mirrored point. I only flip that sign in the two offset expressions. The separate `maximumDistanceBetweenCochiAndCamera` check has no offset, so it stays as it is.

`EndCamera` currently has an if/else chain. Each branch stops an active sequence, and only the final else starts the end animation. So whenever a branch runs, the method relies on the zoom-out to start the animation later. If no zoom-out gets queued, probably because there is no `zoomLatrineCamera`, nothing ever enables the Animator. Rather than add the no-camera case to every branch, I replace the else with a check on `!zoomOut` after the chain. That covers both "nothing was active" and "a branch ran but there is nothing to wait for". I still need to confirm that each branch sets zoomOut only when a zoom-out will really run.

`pukeZoomSecuence` only checks timing and `enablePukeZoom`. If it starts during a flatulence sequence or a shake, it waits on a state that does not clear, and the camera hangs. I add `!onFlatulenceSecuence && !onShakeEffect` to its condition.

The tests should cover two cases. In the first, the character eats past full right after the latrine shake. It should puke, the camera z should return to its start, and the Animator should end enabled with "End" set. In the second, the latrine camera is null and the camera starts 8 units to the side. Holding a touch zone should pan the camera into a bounded x range, and a latrine visit near the end should still reach the end animation.